The tag-play test where player A quits during an event battle sometimes fails on a slow or busy machine. Player B does not see the network-error confirm within the fixed wait, and the whole run goes red. The test should wait long enough to reliably observe the confirm, while still checking the same outcome.

Right now, after a.Quit(), the test sends b one fixed script: wait 3, show, click OkButton, wait 2, show. It then asserts that the output contains the ConfirmNetworkError2 dialog with its title, contains no "[Error]", and ends on ScreenQuest. The relay's disconnect notice arrives in real time, not in game-tick time. Under load it can land after those 3 seconds, so OkButton gets clicked before the confirm exists and the assertion fails.

Raising the fixed wait would slow every run and still be a guess. Instead I'll keep the first "wait 3\nshow", then poll with "wait 1\nshow" until the output contains "Confirm: ConfirmNetworkError2". I'll cap it at 10 tries so a real regression still fails rather than hanging. Each chunk gets appended to the output, so the existing assertions stay as they are. After that, the click and final show run as before. The EndsWith check uses the last "  Level:", so the extra show blocks probably don't disturb it.